The layer configuration file can fail to produce a sub-layer list. If the file is missing and writing the default copy to disk fails, no sub-layers are returned at all. A child node with fewer than two attributes, such as a comment, cuts the list short at that point. Sub-layers should load from the default configuration even when the save fails. Malformed or comment nodes should be ignored, not end the list early.

Right now, when the config file is missing, the code loads the embedded default XML into pdoc and then calls pdoc.Save(path). Both the save and the loop over root.ChildNodes sit inside an outer try with an empty catch. A save failure, say from a read-only directory, jumps straight to that catch, so m_lstSub is never filled even though the default XML is already in memory. In the loop, node.Attributes[0] and [1] are read by position. A comment node has a null Attributes collection, and an element with only one attribute fails on index 1. Either case throws into the same catch, and the entries after it are lost.

I'll give the save its own local try/catch. Then a failed write only means the file isn't created, and reading continues from pdoc. I won't move the save after the reading, because I want to keep the current order. In the loop I'll skip any node whose Attributes is null or has fewer than two entries, rather than guarding against the exception. Reading stays positional, not by name, so the existing file format is unchanged. Tests should cover a non-writable path still yielding the default sub-layers, and a config with a comment or a one-attribute node between valid nodes still returning every valid entry.